The dash skill's stamina-to-stock mapping hardcodes 100 stamina per dash in three places. These are the stamina ceiling, the whole-charge count and the stopwatch fraction. If the per-dash stamina amount ever differs from what the motor uses, the skill's stock and cooldown display drift out of sync with actual stamina. The skill should read the per-dash amount from one place owned by the motor, so the HUD always matches.

Right now V1DashSkillDef derives everything from a literal 100f. It sets motor.staminaMax to 100 times skillSlot.maxStock. It floors stamina / 100 plus a small epsilon to get the whole charges, capped at maxStock. It takes Mathf.Repeat(stamina, 100) / 100 as the partial fraction feeding rechargeStopwatch. The motor presumably spends stamina per dash using its own notion of the same cost, so the number lives in two files. This pass is already pulling magic numbers into named values elsewhere (weapon variants, overpump damage, rocket radius). I'll reference a V1Motor.StaminaPerDash value instead of the literal. Putting it on the motor, not the skill def, makes sense because the motor owns stamina and spending. The motor's own dash cost should probably use the same value, which I still need to check.

Behaviour must not change as long as the value stays 100. The 0.001 epsilon is added after division, so it stays in charge units and still lets 199.95 count as 2 charges. The full-stock case still pins the stopwatch at zero. A test should check that 250 stamina with maxStock 3 gives stock 2 and a half-interval stopwatch.